The build/run plugin no longer compiles against the current core and plugin APIs. It uses an outdated platform check to decide whether stopping a running program needs a separate remote "Mac Stop" build. It declares its `post_run_program` and `run_command_tick` plugin functions in a form the attribute no longer accepts. It also calls the platform-settings check with a signature that has changed. The plugin should build again against today's APIs. Running, stopping and ticking the run command must behave as before on Windows, Linux and Mac hosts.

The run path in this file decides how stopping works. On a non-Mac host it wires `StopProgram.StopRemoteAction` to a separate remote stop build. On a Mac host the app name goes to `StopProgram` directly. That decision compares `Platform.OSType` against `OSPlatform.Mac`, which no longer matches the platform API. The Android preferences code is moving to `eOSType` values and the fully qualified `global::Core.CoreOS.System.Platform.OSType`, so I'll use the same form here and compare against `eOSType.MacOS`. The `global::` prefix probably avoids `Core` resolving to `SolbeTec.Core` inside the `SolbeTec` namespaces. The condition stays a "not Mac" test, so the Windows and Linux paths still take the remote stop route.

The two `PluginFunction` attributes use named properties: `run_command_tick` sets `Hook` and `Description`, and `post_run_program` sets only `Description`. Elsewhere the attribute is now used positionally as name, hook and description. I'll switch `post_run_program` to take an empty hook, and `run_command_tick` to keep `ide_tick` as its hook. That hook matters most: if it is lost, `Tick` never runs and builds queued off the main thread never start. `CheckPlatformSettings` now wants a second argument. I'm passing `false`, but I still need to confirm what that flag means and that `false` gives the old behaviour for a plain run. That is checking the settings without extra prompting or side effects, so a bad configuration still sets `m_state` to `IDLE` and prints `RUN_FAILED`.

While here I'll drop the `MenuUtils` using and the `GFxInt`/`GFxVec2` aliases, which nothing in this file should need. The compiler will confirm that. A test should confirm that `run_command_tick` is registered against `ide_tick` and that `post_run_program` is callable. It should also pin down that a non-Mac host sets `StopRemoteAction` and a Mac host does not.